Argument null checks across the documentation-set code still use the older Throw.IfNull helper. The rest of the codebase is moving to the Guard.ThrowIf.Argument.IsNull form. These files should follow it too, so validation reads the same everywhere and the old helper can eventually go. Behaviour for callers must not change.

Every public entry point in DocumentationSetViewPositions validates its argument with Throw.IfNull before doing any work. That covers GetPosition, GetNextPosition, AddPosition and SetPosition. The same pattern sits in the order and content readers and in the concurrent remove-reference-document handler. Nothing is wrong with what these checks do. They are just the older spelling of a null guard, and I want one convention across the project. So I am replacing each call with Guard.ThrowIf.Argument.IsNull, passing the same argument, and keeping it as the first statement in each method. I am not adding a shared wrapper or moving checks into callers. A straight substitution keeps each method's contract visible where it is defined.

The part that needs care is behaviour. The new guard should throw the same exception type with the same parameter name. That probably depends on how it captures the argument expression, so I still need to check it. Existing tests that pass null to these methods should keep passing without edits. I am not touching the position logic itself, such as the zero returned for a view with no position family, or the AddPosition versus SetPosition split. The handler also switches to the RemovingReferenceDocument transaction description, which has to exist in that enum.